Zooming the camera in on a screen point currently has no visible effect on what the camera renders. The zoom factor and off-centre offsets are stored but never applied to the projection. Zooming should narrow the view around the chosen point, bringing it toward the screen centre and pushing edge objects off-screen. Aiming and on-screen checks should follow the zoomed view too.

As things stand, OffCenterProjection is only a data holder with XOfs, YOfs and Zoom. Nothing reads those values to change the camera's projection, so ZoomInOn can set them without altering what is rendered, what ScreenPointToRay returns, or where RaycastAimPos lands. I plan to apply them in OnPreCull. Each time, I reset the projection matrix and then scale rows 0 and 1 by Zoom, shifting them by 2·XOfs (or 2·YOfs) times row 3. That is an off-centre scale done in clip space. Resetting first keeps the zoom from compounding across frames. For the view to scale about the screen point at fraction f across, the camera manager has to set XOfs to (Zoom − 1)(f − 0.5), and YOfs the same way. I'll document that in the class comment, and I still need to check that the manager's zoom code uses this formula. Zoom 1 with zero offsets leaves the default matrix unchanged.

For the test I'll run a couple of frames first. Then I pick a world point 40 units down the ray through three quarters of the screen width, and place an enemy on the ray through x = 100. Before zooming, I measure how far the centre aim ray misses the point. After ZoomInOn at the point with zoom 2 and one frame, the miss should drop below 0.6 of the unzoomed miss, and the edge enemy should project to negative screen x.